Conditions that compare a TimeSpan property with quoted text give wrong answers. With a length of 25 hours, "Length > '20:00:00'" comes out false, because the values seem to be compared as text. Values such as TimeSpan, Guid and DateTimeOffset should be compared by their real values. The tests should also show that a doubled quote inside a literal matches a single quote.

When the two sides of a comparison have different types, the code turns the right side into the left side's type. Enums are parsed by name or number. A string left side turns the right side into invariant text. Everything else goes through Convert.ChangeType. If that fails with FormatException, InvalidCastException, ArgumentException or OverflowException, both sides are compared as invariant text. TimeSpan is not IConvertible, so ChangeType throws InvalidCastException and the code silently compares text. Twenty-five hours formats as "1.01:00:00", which sorts below "20:00:00", so the condition is false.

I will add a branch for a string right side when the left value is not IConvertible. It will use TypeDescriptor.GetConverter for the target type with ConvertFromInvariantString. Special-casing TimeSpan.Parse would fix only one type, while the converter also covers Guid, DateTimeOffset and similar types. A type may have no conversion from string, and that throws NotSupportedException. I will add that exception to the catch so the text fallback still applies. IConvertible values keep going through ChangeType.

For the tests, I will give the sample a Length of 25 hours and assert that "Length > '20:00:00'" is true. That value makes text comparison give the opposite answer. The existing quote test only checked that "It''s" does not equal the name, which proves nothing. I will add an "It's" tag and assert that Tags[1] equals 'It''s'. The row filter test in FilterTests also uses a Length condition, so it will exercise the same path, probably through the item wrapper's Length.